When two explosions spawn in the same frame they get the same name, so the random yaw and the fading light can land on the wrong explosion. One may be turned or dimmed twice while the other is left untouched. Each explosion should rotate and fade only its own light.

Right now `Awake` names the object "FxExplo" plus `Time.frameCount` and then looks itself up with `GameObject.Find(FxName)` to set a random yaw. `Update` finds the light with the path `FxName + "/ExploLight"`. Two explosions made in the same frame share that name, so each lookup returns whichever object the scene search hits first. That one gets both rotations and loses light range at double speed, and the other gets no rotation and its light never fades. It also means a scene-wide search every frame.

I'll use the component's own `transform` for the yaw and `transform.Find("ExploLight")` for the child. Making names unique with a counter would keep the global search and stay fragile, so I won't do that. I'll keep the name assignment, since `FxName` may be read elsewhere (that still needs a look), and reword the comment so it no longer says `Update` depends on the name. A missing "ExploLight" child still throws, as before. `Explosion` has the same `Update` lookup and needs the same fix. A test should spawn two explosions in one frame and check that both lights shrink by 6.5 units per second independently.